Holding a mouse button around chats misbehaves. Holding the left button while a vendor chat opens can raise errors, and in Framing_Area2 a vendor or message chat reacts as if it were scripted. Holding the right button on the notice board or a plot NPC reopens the chat the moment OK or NO closes it. Showing a message while the message dialog is already open closes it instead of updating it. Holding a button should never error, reopen a chat or hide a message.

In Update, while the left button is held and the chat is open, the code takes the scripted path through dd.buttons whenever the active scene is Framing_Area2 or chating is set. Otherwise it probably reveals buttonShop and buttonOk. The scene-name check is the flaw: in Framing_Area2 a vendor or notice-board chat also reads dd, which is stale or missing there. The chating flag already tells the two kinds apart, so I drop the scene test rather than add more scene names. The vendor path has its own gap. The open method delays setupSingleDialoagUI by 0.3 s, and the shop and OK buttons are probably only assigned later than that. A button held during that window then meets unset references. I assign buttonShop and buttonOk from optionBtn[2] and optionBtn[3] when the chat opens, so they are always set.

The reopen bug sits elsewhere. OnMouseOver in Messages and PlotDialogUiManager tests GetMouseButton(1). A held right button therefore reopens the chat in the same frame it closes, so these checks should fire only on the press. MessageDialog.show calls toogle even when the dialog is already open, which closes it. It should toggle only when the dialog is closed. Tests should cover four cases, each with no errors. Holding left while Brock's chat opens. Holding right on the notice board, then pressing OK, which must close it and clear isMenuOpen. Pressing NO on a farm vendor with right held. A second show while the dialog is open keeps it open with the new text.